Some public methods and locals in the attendee and event-schedule data access code have misspelled or cryptic names, such as getAlledeesByDateRange, grtByNameSearch, d1 and es1. They make the code hard to read and search. Give them clear, correctly spelled names, and update every caller so the app still builds and behaves the same.

This caller in the EventAttendance code loads attendees through tblAttendee.getAlledeesByDateRange when no employee is selected. It passes the department, the tag, the active flag, the sort column and order taken from the combo boxes, and the date range. The name is a typo for "Attendees". In the same class, grtByNameSearch has the same kind of slip, and the Dapper multi-map lambdas use d1 and es1 for the entry already in the lookup dictionary. I am renaming these to getAttendeesByDateRange, getByNameSearch, existingAttendee and existingEventSchedule. I am also dropping the unused multipleResult assignment in the schedule queries.

A rename is a breaking change to public static methods. I am not adding an alias under the old name, so every call site has to move at the same time. That means this one, the name-search page, and both getByNameSearch overloads. I still need to search the whole solution for any other callers. The arguments and behaviour stay the same, so the test is simply that the solution builds and the date-range list loads as it did before.